When a mandi transaction covers several parties, every head after the first gets the same receipt number, namely the one after the screen's number. A three-party document saves two heads with identical numbers. Each extra party's head should take the number after the head before it.

In the save loop, the first group reuses the head being edited and keeps the receipt number chosen in the constructor. Each later group gets a fresh head from GetObject. GetObject always sets ReceiptNumber to IncreamentReceiptNumber(TransactionType, _receiptNumber). Nothing in the loop advances _receiptNumber, so the second, third and later heads all get the same value. I could bump _receiptNumber after each group, but that mutates a field other code probably reads. A separate counter would add one more piece of state. It is simpler to derive the number from Item.Head.ReceiptNumber. When `Item = GetObject()` runs, GetObject executes before the assignment, so Item still holds the previous party's head. Each new head then follows the one before it. I should document that ordering in the comments on both the call site and GetObject.

A test should save three parties the way the screen does. It should check that the saved numbers run 0001, 0002, 0003 with the invoice prefix, and that the next receipt number afterwards is 0004. That confirms no number is duplicated or skipped.